In SnipeEnemy, the counter that limits how often a restart during aiming can push the shot timers back by 0.5 s is called `t_int`. The name says nothing about its purpose, so readers must rely on the doc comment. It should get a descriptive name and keep exactly the same behaviour.

The private field `t_int` starts at 2. Its doc comment says it is the number of times a restart during aiming can push the timers back by 0.5 s. In the restart branch, while `m_shoot.m_isShooting` is true, the code adds 0.5f to both `backTime` and `m_activityBackTime` only when the counter is above zero. It then decrements the counter unconditionally, so after two restarts the value keeps going negative and the delay stops. I'm renaming it to `m_aimDelaysLeft`. That follows the `m_` convention the class already uses and says what is counted.

This is purely a rename. The initial value, the `> 0` check and the unconditional decrement all stay as they are. Since the field is private, the only other uses to update are probably inside this file, though I still need to check for any. A test would confirm that the first two aiming restarts each add 0.5 s to both timers and that later restarts add nothing.